The test classes each build the main window their own way, and none of them matches how the program's Startup handler does it. Some skip the 3D view, the SaveData handlers, the application's main-window reference or the app name. Tests should run against the window the program actually starts.

Today FilesTests.NewMain sets App.Type and App.Name, makes a fresh TTAMdataCls_00 and a frm_Main, and wires txt_Results and txt_Input to SaveData. It never sets frmMain or DirectX_, so RecordMovie_OnASavedCase_WritesNumberedFrames builds its own DirectXClass by hand. OptionsTests and RunTests do set frmMain and DirectX_, but they skip App.Name and the SaveData handlers. SmokeTests sidesteps the 3D view by pulling the cmb_GraphicZones handler off through reflection. These are four near-copies that have already drifted apart. I'll put one shared builder on the common BehindLicence base that does all of what Startup does, and have each NewMain call it. Patching each copy in place would only let them drift again.

In FilesTests, NewMain still clears App.FileName and App.FileChange after the build, because wiring the handlers may mark the file as changed. The movie test then uses the shared window's DirectX_. SmokeTests replaces SelectedCase.Options after the build. DirectX_ was built with the earlier options object, so that probably needs a look. The tests should still show numbered frames written and matching result figures.